A new game cannot get through the tutorial. It has the player build the weapon maker and buy a weapon rack and a checkout counter, which costs more than the starting money. Newly generated customers should arrive with money to spend. Restoring purchases should not apply a second time what was bought in the current game. Each of these breaks a fresh playthrough.

INITIAL_MONEY is 500. The tutorial spends 1000 on the weapon maker, 100 on the weapon rack and 300 on the checkout counter, 1400 in all, so the player runs out partway through. I'm raising the starting money to 1500 and writing the breakdown in a comment next to it, so the next person who edits the tutorial sees why the number is what it is. The customer generator returns Monster.getInstance(type, level) as it is. Nothing there sets what the customer brings to spend, so I'll call resetMoney() on the new monster before returning it. I still need to check that resetMoney exists on Monster and does what its name suggests.

The restore loop walks pd.getTransactions() and reapplies every one, including the full-version upgrade. A purchase made during the current game has already been applied, so I'll skip any transaction whose createdTime is at or after GameData.instance.startPlayingTime. I'm using >= so a transaction stamped at exactly the start time counts as part of this game. Both fields need to be comparable times, and GameData.instance must not be null at that point, which I should check. Tests should cover three things: a fresh game gets through the tutorial purchases, a new customer has money, and a restore does not double-apply a purchase made in the same game.